The grade-3 creative experiential activities sheet, printed from the "영역별 시수계획" button, has no test coverage for its per-area hour totals. We want a test proving that the activity names in the changche_y3 data show up in the output, and that the closing summary line gives each area's total hours, with 0 for an area that has no rows.

The test class already drives print handlers on the print_goyukgajung form through a Print helper. It takes a handler name, a document name, something I pass as null here, and a setup callback, and it returns the printed content as a sequence I can call Last() and Contains on. The handler behind this sheet is button45_Click, and it writes "창의적체험활동_영역별_시수계획-3학년.hwp" from the changche_y3 table in gsisup.mdb. I want to seed that table with a few rows and check the summary. Seeding goes through the same Jet OLE DB provider the program uses, so OleDb types have to resolve to the program's own System.Data assembly. That is why I add an extern alias "program" and import System.Data.OleDb through it. The project reference probably also needs that alias, and I still need to check that.

I insert two 자율⋅자치활동 rows with 20 and 14 hours and one 동아리활동 row with 30. Hours go in as strings in y3, and sno2 repeats sno. The test checks two things. First, that an individual activity name such as 학급회의 appears. Second, that the final line is exactly "▪ 자율⋅자치활동(34) ▪ 동아리활동(30) ▪ 진로활동(0)". That pins down summing across rows within one area, the fixed area order, and 0 for 진로활동, which has no rows.